Several library behaviours are wrong and the test suite doesn't catch them. With a relative database folder, the sound and temporary folders don't resolve under the system drive, so the lock check and temp cleanup look in the wrong place. Truncating 0.29 or 4.35 to two decimals comes out one hundredth too low. Moving checked rows in the list view leaves behind a row that is both checked and selected. The fake data reader returns a default for a missing column, where real OleDb fails. The tests should pin all of this down.

The library fixes go with this test file: SoundFolder and TempFolder, ToRoundDown, the row collection in lsListView, setAllCheck event raising, and studentItem's read of is_active. Each one needs a test here that would have failed before. Other fixes in the same set, such as the process-name check, the progress bar order and the theme null guard, are not what this file exercises, so I leave them out.

Folders first. SoundFolder and TempFolder used to join the raw vMdbFolder field with the subfolder name. ImageFolder and MdbFolder instead resolve a relative name like "drabeutil" under the system drive. The util test already builds its object with MdbFolder "drabeutil". I'll add SoundFolder "sound" and TempFolder "work", create both folders under the drive, and put util.LOCK_FILE_NAME in the sound folder and a w.tmp file in the work folder. Then isSystemLocked() should return true and deleteTemporaryFiles(Nothing) should remove w.tmp. I'm assuming isSystemLocked looks for the lock file in SoundFolder; I still need to confirm that against its body. Whatever the exact lookup, both checks only pass if the paths resolve under the drive.

ToRoundDown does Floor(dValue * coef) / coef on Double. In binary, 0.29 × 100 comes out a little under 29, so Floor gives 28 and the result is 0.28. 4.35 has the same problem. Doing the multiply in Decimal avoids it, and that is a smaller change than adding an epsilon or rounding before the floor. An epsilon would be a magic number and could push a value just below a boundary over it. Asserting 0.29 and 4.35 at two digits pins the bug. The existing comment's examples, like 1.239 going to 1.23 and the negative branch, should keep working.

In lsListView, getOrderedSelectedItems used to add a row that is both selected and checked only in SelectedRow mode. So when checked rows were the move target, that row was skipped and stayed put. Now such a row is collected in either mode. For the test, the list reads "c a b" and item 2 is selected. I check items 1 and 2 and move up, and expect "a b c". Before the fix, only "a" moved and "b" was left behind.

setAllCheck used to raise lsSelectedItemsChanged only when checking. Now unchecking also raises it once, when KeepLineStatus is on or nothing is selected. Otherwise it still leaves the event to OnSelectedIndexChanged. So the counter after the batch-run selection rises from 1 to 2. Probably an earlier unchecking setAllCheck in the same test now counts too, and I should confirm which call adds the event. The batch run itself must still add nothing extra.

Last, studentItem now reads is_active only if the reader has that column, because getTestedStudents doesn't select it. The test double for the data reader must act like real OleDb. For a missing column, getIntField with the null flag set should throw, and the message should name the column. It must not quietly give a default. Otherwise a missing-column bug like the is_active one hides in tests. So I assert that getIntField(vDr, "no_column", True) throws and that the message contains "no_column". Then I need to check that no other test depended on the old silent default.